Nothing checks that printing actually puts the data on paper. A user can press Print on a report preview, or print a data grid from its right-click menu, and nothing confirms that the printed pages contain the cell texts and are not blank or missing rows. A test should drive both print paths end to end through the default printer (CUPS-PDF writing into ~/PDF, as the README describes) and check the printed text. For the report, "Product 2" and "Skyfall" must appear; for a small grid, "Hill Top" must appear.

Printing goes through the real default printer. On the test machine that is CUPS-PDF, which writes a PDF into ~/PDF. The honest way to check what came out is to read that file back, so I want a helper in ReportTests that takes an action and returns the printed text. Before running the action it records the files already in the directory, so only a new PDF counts. It runs the action through the existing Answering helper, so any print dialog gets answered. Then it polls, sleeping 200 ms per round for up to 100 rounds. A round succeeds only when a new *.pdf exists and `lpstat -o` reports an empty queue. That second condition matters, because CUPS can create the file before it finishes writing it. Once both hold, the helper runs pdftotext on the file and returns the text. If the loop runs out, it returns an empty string, so the Contains asserts fail with a readable message instead of the test hanging. The directory may not exist before the first print, so both reads check for it first.

I could hook the PrintDocument or swap in a fake printer, but that would skip the real rendering path, which is exactly where blank pages come from. So I accept the dependency on CUPS-PDF, lpstat and pdftotext on the test host.

For the report, I open the preview with Preview(3), show it and pump messages, because the preview must be drawn before Print is clicked. Then I click btnReportPrint on toolStripReports. For the grid, I host a C1FlexGrid on a form, format it with GridFunctions.FormatGrid, and add two rows. Then I send a right-click through GridFunctions.flex_MouseClick, which probably records the grid as the one to print, before calling GridFunctions.PrintGrid. If either print path turns out to drop cell text, the print code in other files will need a look and a fix.